At the end of the first fight, the teaching's last step points at the town button on the result screen and waits for the player to tap it. Today the run never lets that happen: as soon as the end call's reply is in, the harness presses the town button itself, behind the teaching's back. The teaching's final step is never met, and the button it points at has no place or size on screen to be tapped. The result screen's town button should be a real, tappable target at the bottom of the screen. Leaving for town should go through that tap, whether it comes from the teaching or from the player.

Right now Act watches for the live FRBtnCommon. Once its listBtnData holds a ToTown entry that is not grey, it logs what the screen shows, sets Left and calls buttons.OnClick(toTown.btn) directly. That calls the handler, not the button, so nothing that listens on the button's own click ever runs. It also runs on the first frame the button appears, so in the first fight the teaching's last step, which points at the town button, is skipped. On top of that, btnR1 in the fight/ui prefab has no anchored position, no size and no graphic. Even if the teaching waited, there is nothing for a touch to land on.

So I want two things. First, the prefab's btnR1 gets a spot at the bottom, at (0, -575), a size of 173 by 70 and an Image, so the raycaster has a target where the teaching points. Second, the result buttons get click listeners that call FRBtnCommon.OnClick with the button itself, the way the prefab's buttons do. The town one also sets Left. Then any tap, whether from the teaching's step or from the harness acting as the player, leaves through the same path. I could instead keep calling OnClick directly and just hold off while Tutorial.Running. But then Left would never be set by the teaching's tap, and the teaching's click would not reach OnClick at all. Invoking the button's onClick is what a real tap does, so I use that when the teaching isn't running.

Act runs every frame, so the listeners must be added once per result screen and not again each frame. I remember the FRBtnCommon I wired and compare against it, so a new result screen gets wired fresh. Left is OR-ed in, so a tap on another button never clears it. The outer !Left guard stops the player's tap from being repeated once it has gone through. During the teaching, Act just keeps waiting. The closure captures each foreach item, which is per-iteration in current C#. Elsewhere, the tip signs over the fight should not swallow touches, and the teaching's skill buttons need listeners the prefab keeps for its copies. Those are separate fixes, but they serve the same goal.

A test should run the first fight with the teaching on. It should check that Left stays false until the teaching's last step taps the town button, that OnClick runs exactly once with btnR1, and that the town button's rect sits where the step points. A fight without the teaching should still leave for town once, with the single "[player]" line logged.